The petty cash VAT check decides whether a journal line has a taxCode, a partyId or a trn by calling a line-key helper that this file does not define. Other files are being reorganised alongside it, so that dependency is fragile and may stop resolving. The check should carry its own definition of "this line has a value for this key", where a null or blank-text value counts as missing. The voucher rules must not change: the supplier-name requirement and the per-line TRN requirement stay as they are.

The petty cash VAT validation keeps the lines that have a taxCode and a nonzero decimal vat, and returns before any database query when there are none. If no supplier name, header party or line partyId exists, it rejects the voucher. It then requires a trn on each taxed line before passing that trn to TaxIdRules.Problem for the country. Every one of those presence checks goes through HasVatLineKey, which is defined somewhere other than this file. The name also suggests it is VAT-specific, although what it does is generic.

I'll add a small private static helper at the bottom of this class and call it HasLineKey. It takes a read-only dictionary, which fits the Dictionary<string, object?> lines it receives. It returns true only when the key exists, its value is not null, and the value is not whitespace-only text. Non-string values such as a Guid or a number count as present. I'll point all three call sites at it. A comment will say that the taxable-journal and petty-cash checks are its only callers. I still need to confirm that the taxable-journal check lives in this class, and that the old HasVatLineKey treated blank strings the same way, so that accepted and rejected vouchers stay the same. Any leftover references to the old name elsewhere also need a look.

Tests should cover these cases. A trn of "   " on a taxed line must give the "VAT line N" error. A partyId carried only on a line must satisfy the supplier rule. A taxCode present with vat equal to 0m must skip validation entirely. A null taxCode must also skip it.